Our recording tests check the saved video's dimensions only when the recorder falls back to the desktop-grab path without its own capture devices. The normal path with the recorder's own capture device is never checked for the size it writes, and the full-screen recording test confirms there is video and audio but not that the picture matches the screen. Another test reads the debug log and matches the exact ffmpeg command text, so it breaks whenever the arguments are reworded. The tests should check that what lands on disk has the right size on both paths.

Today the full-screen test records, checks the duration is between 1 and 10 seconds, checks for a video and an audio stream, and checks for the watermark file. It never looks at width or height. For custom areas there are two tests, both built on WithoutOwnDevices. One picks the 640x480 preset from mnuSizes, records for about three seconds, stops through btnStopSave_Click and runs ffprobe inline to expect "640,480". The other, RecordVideoHandsTheAreaAndFrameRateToFfmpeg, sets 320x240, a frame rate of 15 and no mouse, turns on the debug log, calls RecordVideo and StopRecording, and then searches ErrorLog.txt for the literal gdigrab argument string.

That second test checks how the program builds its command line, not what it records. Any harmless reordering or rewording of the ffmpeg arguments breaks it. It also only covers the gdigrab fallback. The path users normally take, where Program.bUseDshowDevice is true, has no test at all for whether a custom area comes out at the selected size. That gap is the real risk.

I'll split the inline ffprobe call into a VideoSize helper that returns the "width,height" string. I'll put the preset-pick, record, stop and wait steps into RecordedCustomAreaSize, which takes the window to drive. With that, the existing gdigrab test becomes one assertion on WithoutOwnDevices(). A new ACustomAreaIsRecordedAtItsSize runs the same steps on oMain, after first asserting bUseDshowDevice so it cannot quietly test the fallback instead. The full-screen test can reuse VideoSize and compare against GetSelectedScreenBounds width and height. I could have extended the log-matching test to the dshow path, but that doubles the brittleness. Checking the file is what a user would notice, so the log test goes.

Dropping the log test also drops its checks of frame rate 15 and draw_mouse 0. VideoSize only reads width and height, so nothing here replaces them. I should look at whether another test covers frame rate or mouse capture, or accept losing that coverage for now. I also need to check that RecordedCustomAreaSize picks the 640x480 item on oMain the same way it does on the fallback window. If the form's mnuSizes differs there, the Single lookup throws. On full screen, the expected size is the screen bounds. If the encoder rounds odd dimensions to even, the assertion would fail on some displays, so the test machine's resolution matters. WaitForSavedFile still carries the timing, and the three-second pump stays the same.

The tests should pin down three things. A 640x480 custom area comes out as exactly "640,480" with the recorder's own device and without it. A full-screen recording has the selected screen's width and height. The default window really uses the dshow device, so the new test's result means what its name says.